The folder browser can list the subfolders of a mailbox root and of a folder such as Inbox. It cannot yet return the items stored inside one chosen folder. Users need to open a folder and see its messages, with a total hit count and paging by start and rows, so browsing is actually useful.

Today the test posts to /SearchImpl/GetFolders with a request built from a format string. It checks that the Inbox query returns work and home with full paths like Inbox\work. Nothing exercises /SearchImpl/GetDataForFolder, and that endpoint probably has no working handler yet, or does not return folder contents. I want to serve it and reuse the same request shape. The caller names the user by distinguished name, CN=w3s5browser,DC=local, rather than by plain user name, and adds start and rows after siteMode for paging. So the handler should probably resolve the user from the dnName column seeded in WebDbStore.

Rather than write a new fixture, I'll extend the existing browse test and rename it so it covers both folder listing and item listing. The test should pin down the result for \Inbox\work. It must report totalHits of 1, and the item must come back with a value of hello.msg. That proves the right folder is matched by full path and that items in other folders are not counted. I still need to check that the seeded data puts exactly one item under work.